The shared enumerations used across FlowWorks (data item types, math operators, validation severities, field encodings and validation modes) have been renamed in the core libraries. The compare-expression class still refers to the old member names, so it no longer builds against them. The class needs to use the current names while keeping its behaviour intact. That behaviour includes which operand types may be compared, which operators are accepted, how filter and case-insensitive comparisons are written out as text, and the rule that a parsed expression rebuilds to exactly the same string.

The compare expression holds two operands and an operator. A `Rules` dictionary maps each allowed root `DataItemType` of the first operand to a filter mask. `Validate` rejects several cases: an empty expression, missing operands, array operands without an index, a field-bearing root type with `FieldType.None`, and any operator outside the six relational ones plus the two filter operators. It also rejects a first operand type that is not in `Rules`, a filter mismatch, and a filter operator whose first operand is not a string constant or string. `GetExpressionString` writes filter operators in function form. For case-insensitive string compares it wraps each operand in a function taken from `MathOp2String`. `ParseIntoExpression` asserts that validating and rebuilding gives back the input text exactly.

The problem is only naming. `DataItemType`, `MathOperator`, `Severity`, `COID.FieldEncode` and `ValidateMode` now expose different member names. Every reference here, such as `STRCONST`, `CaseInsenstiveFilter`, `Severity.ERROR`, `FieldEncode.SingleQuote` and `ValidateMode.UserInput`, points at a member that is gone. I map each old member to its counterpart. The string constant becomes `StringConst` and the persisted string becomes `String`. The field-bearing type checked against `FieldType.None` becomes `Timer`. The relational operators become `equality`, `inequality`, `lessThan`, `lteq`, `greaterThan` and `gteq`. The two filters become `findi` and `find`. The case-folding wrapper function becomes `lcase`. `Unknown` becomes `noOp`, and `Severity.ERROR` becomes `Severity.Error`.

I considered adding aliases to the enums or casting through integers. Aliases would leave two spellings for every value. Casts would hide mistakes if the numeric order changed. Switching to the new names directly keeps the compiler checking each use. The sibling classes that change alongside this one, such as `CDataItemRef` and the block dialogs, follow the same direct approach. The mapping is not obvious from the names alone. `PERSIST` becomes `Timer` and `FIXEDPOINT` becomes `Counter`. The default field encoding becomes `EmbedAllButArrays` in the constructors, and the parse assertion uses `ValidateMode.Parse`. I need to confirm each pairing against the enum definitions rather than guess by spelling.

There are a few edge cases. The `Rules` table must still have twelve distinct keys after renaming, or the dictionary initializer throws at type load. String operands must still map to `constFilter` and `persistFilter` respectively. The operator whitelist and the filter-operator check must name the same two filter members. Otherwise a filter expression could pass one check and fail the other. The case-insensitive branch must use the operator whose `MathOp2String` text matches what `ParseIntoExpression` expects in the 5-entry postfix form. If it does not, the round-trip `DebugAssert` fires.

Other files have to move at the same time: the data item reference code, the control-block validation and the block dialog tables. The build only succeeds once every use of the old names is gone. The resource strings in `FlowWorks_Resources` are unaffected, because only enum names change.

Tests should pin down the round trip for a plain relational compare, for a `find`/`findi` filter form and for a case-insensitive string compare. Each should parse and then rebuild the identical string. Validation tests should cover several cases. A first-operand type absent from `Rules` should give the invalid-operand error. A filter operator with a non-string first operand should be rejected. A `Timer` operand with no field should be refused. An operator left at `noOp` should report the invalid-operator error with `Severity.Error`.